In the two state-merging loops of the AppStyling role style code, a local counter named `index` is declared and incremented on every handled state but never read. A comment in the first loop wrongly suggests it matters. The dead variable and misleading comment should go, so the loops are easier to read, without changing behaviour.

Both loops walk `remainingStates`, which is the intersection of `roleStyle.StateFlags` and `mergedStates`. They shift `stateFlag` left on each pass and, for each set bit, merge the resource's appearance data into `stateFlags[flagIndex]` (and, in the second loop, into `stateValues[flagIndex]` via `StyleUtilities.MergeArrays`). The slot is picked by `flagIndex`. The `index` variable is set to zero before each loop and incremented after each handled state, but no array access or condition uses it. The comment "This counter advances once for each state handled here" makes readers think it takes part in indexing, which it does not.

I will delete the declarations, the increments and that comment, and keep everything else. `flagIndex` stays the only indexer. I should check that no later code in the same scope refers to `index`, since the compiler would flag it anyway. Behaviour does not change, so existing tests on merged state appearances should still pass with the same results.